The StationAppointmentExam constructor has parameter names that don't match what they set: examId, places, participantsApplied, the lowercase hasworker, and technologies. Callers using named arguments can't easily tell what each value means. Rename the parameters to describe their values clearly, with no change in behaviour.

Right now the constructor takes examId, places, participantsApplied, hasworker and technologies. It assigns them to ExamGlobalId, Places, ParticipantsApplied, _hasWorker (true only when the value is 1) and Technologies. It also sets Choose and IsOldRecord to true, and LockBySeat and IsMixedLingvo. The names drift from the properties and from nearby code, which uses examGlobalId and placeCount in Appoint and AddAuditorium. The lowercase hasworker also breaks casing. I am renaming them to examGlobalId, placeCount, participantCount, hasWorker and flagTechnologies.

This is a pure rename. The order of assignments stays the same, because the summary notes that Places is set before Choose and that its setter may also set Choose. The hasWorker == 1 check keeps its meaning. Positional callers are unaffected, but any call site that passes named arguments with the old names will fail to compile. I still need to search for those and update them. No new test is needed. At most, a check that a loaded record comes out with Choose and IsOldRecord true and the mapped values unchanged.